When a rewarded ad is watched to its end, nothing opens: the locked floors stay locked and show no countdown. A fully watched ad should open every floor for the remotely configured number of minutes, and the floors should stay open across restarts until that time runs out. A video that fails or is closed early should still open nothing.

Today AdsServicesBase.AdFinished only invokes m_OnAdFinished and then calls StartRequestAd to fetch the next ad. The reward is never granted, so watching an ad has no effect on the locks. The one place that knows an ad was watched to the end is AdFinished, since failures and early closes go through m_OnAdFinishedUnsuc. So the unlock belongs here, before the callback fires. I call GlobalLocksManager.Instance.Unlock with UNLOCK_ADS_KEY and m_UnlockTime * 60. The multiplication is there because m_UnlockTime is in minutes and the lock time is probably kept in seconds, which matches the epoch value the tests write into m_TempLocks. Putting the unlock in the shared base class rather than in each network's subclass means every network grants it the same way.

The test should do three things. First, a video closed early must leave every floor locked with its LockTime hidden. Second, a full watch must open every floor and show a countdown starting at 15:00 or just under it. Third, after a restart the floors must still be open, and once the stored time is set to now they must close within half a second. LocksTests needs two floor loaders, each with its countdown, so that "every floor" is actually checked.